When a channel drawing on the chart is hovered while its first two anchor points sit at the same screen X, the channel's width and point-2 position come out as infinite or NaN. The channel should keep rendering correctly instead of producing a corrupt offset.

While hovering, the renderer works out the channel from the main slope, deltaYScreen / deltaXScreen. If channelOffset is still zero, which it treats as not yet measured, it measures the vertical gap between lines through pt1 and pt3 with that slope and stores it. When the main line is vertical, deltaXScreen is zero. The slope then becomes infinite or NaN, and that value ends up in channelOffset and in the hover position of point 2. Once stored, a NaN offset is not zero, so it is never measured again.

My fix is to guard the hover branch with deltaXScreen != 0. A vertical main line then falls back to the plain screenPoints[2] coordinates. I also put the same guard on the inner measurement, so channelOffset is never written from a division by zero. I could clamp the slope instead, but that would invent a direction the line does not have. A test should place points 0 and 1 at the same screen X, hover, and check that channelOffset stays finite and that point 2 stays at screenPoints[2].